When music has been faded out and is then played instantly, it stays silent even though it reports as playing. The instant start restores the audio listener but not the music source's volume. Instant playback should be audible at the normal music volume.

PlayMusic has two paths. The instant path calls EnableAudioListener and then sourceMusic.Play(). The other path fades the music in from zero. A fade-out, like StopMusic(false), probably leaves sourceMusic.volume at or near zero. So when PlayMusic(true) comes after a fade-out, the clip plays at that leftover volume, and isPlaying looks right while nothing is heard. The summary comment already says the instant branch restores listener volume. It says nothing about the music source's own volume.

The fix is to set sourceMusic.volume back to sourceMusicVolume right before Play in both instant branches, and to update the comment to match. That keeps the instant path truly instant. The other option, a zero-length fade, would send it through the fade machinery for no reason. A test should stop the music with a fade, wait, call PlayMusic(true), and check that sourceMusic.volume equals sourceMusicVolume.